When a value is set through the details view under an attribute (for example the time-span spinners or the MD5/SHA1 hash box), the code editor does not reflect it as an ordinary undoable edit. Such values should reach the editor like typed edits, so that a single undo restores the previous value.

In the property viewer, each attribute changer can get a DetailsView, and the viewer subscribes to the changer's own events (for example attrChngr_InsertedStateChanged) and forwards them through its On… methods. The details view, though, writes straight into m_AttributeChanger.AttributeText. That path probably raises nothing the viewer listens to, so the editor never receives an old/new pair. The DetailsView is getting an AttributeChanged event that carries the changer, the old text and the new text, and it fires only when the text really differs. On my side, I subscribe to it when I create detView and forward it with OnAttributeChanged(e). That way the change goes through the same path the changer's own edits use, and I don't need a separate route into the editor.

The test should select the cache node and open the details for privateBytesPollTime. It should set nudMinutes to 5 and check that the document reads 00:05:00. After a single tab.Undo(), the document should read 00:02:00 again.